The grid's drag-to-select behaviour has off-by-one and inverted-logic problems. When a user drags a column or row selection past the right or bottom edge, auto-scroll keeps trying to scroll even after the last column or row is already in view. The checks that report whether the horizontal and vertical scrollbars are visible return the opposite of the truth: they say "visible" exactly when the whole sheet fits. A per-row pass over the visible viewport also skips the bottom-most visible row. Selection scrolling and anything relying on scrollbar visibility should behave correctly at the edges.

The drag auto-scroll code decides to scroll right when the mouse is past `ClientSize.Width - vBarWidth`, `_SelectingColumns` is set, and `GetViewportRightColumn(0) < ActiveSheet.Columns.Count`. The viewport methods return zero-based indices, and the last valid index is `Count - 1`, which the scrollbar checks in this same file also use. So the condition is still true when the last column is fully shown, and we keep asking to scroll with nowhere to go. The bottom-edge check against `Rows.Count` has the same flaw. Comparing against `Count - 1` stops the scroll once the last index is visible.

`IsHorizontalScrollbarVisible` and `IsVerticalScrollbarVisible` compute "left/top is 0 and right/bottom is the last index." That means everything fits, which is when the bar is hidden. The expression is correct but its sense is backwards, so I negate it rather than rename the methods. Callers probably read these to decide whether to subtract `hBarHeight`/`vBarWidth`, and I still need to look at them to make sure none was written to work around the inverted result. If one was, it breaks once I fix this.

The loop from `GetViewportTopRow(0)` to `GetViewportBottomRow(0)` uses `r < bottomRow`, which drops the bottom visible row because bottomRow is inclusive like the other viewport indices. I make it `<=`. The existing `r >= 0 && r < ActiveSheet.Rows.Count` guard still protects against a bottomRow that is out of range.

Tests should cover a sheet that fits entirely in the viewport, where neither scrollbar reports visible and dragging past the edge does not scroll. They should cover a sheet with one extra column and one extra row, where the bars report visible and scrolling stops when the last index appears. The per-row pass should include the final visible row.